The class that reads CAD data from a technological object's draft file needs to build cleanly next to the technology model code that is being added in the same namespaces. Today it writes its head-revision calls as explicit discard assignments, which need a newer C# language level, and it names the CAD object factory through a short, unqualified path that may now be ambiguous. Nothing about reading dimensions, roughness, objects or measures should change.

Every read method here (the dimension, roughness, CAD object and measure lookups, plus one more wrapped in a try) calls DraftFileObject.GetHeadRevision() and throws the result away before passing DraftFileObject.LocalPath to _provider. The comments already say the call is made only for its side effect, presumably to fetch the head revision. It is written as an assignment to the discard `_`. That form needs C# 7 or later, and it adds nothing here because a bare call statement drops its result just the same. I rewrite it as a plain call in all five places. The order stays the same: the call still runs before LocalPath is read.

The CAD object lookup builds its result through CadExchangeService.CadObjecelreRio.Create, with the type resolved from this file's namespace context. With new types now landing under SelroLia.Model.Technology.References and related namespaces, that short name may resolve to the wrong thing or stop resolving. I spell out SelroLia.Model.Technology.Common.Services.CadExchangeService instead of adding a using directive, because a using could bring in more ambiguity across the rest of the file. The odd factory name CadObjecelreRio is unclear, but I keep it as it is. How the factory handles a null DTO from the provider is untouched, and I don't know it from here.

These edits should change no behaviour. A test should confirm that each lookup still fetches the head revision before reading LocalPath, and that the CAD object lookup still returns the object the factory creates. The main check is that the project compiles together with the new receiver and parser types.